When a zoom would squeeze an XY view's axis range below its allowed minimum span, the range is meant to re-center on its midpoint at that span. Today only the minimum edge moves, so the range ends up shifted and the wrong width. Both edges should follow.

In this branch the code re-centers a range that has become too small. It sets axisX.m_dMinimum and axisY.m_dMinimum to the midpoint minus half of newMinimumX or newMinimumY. It then pushes those values through SetCurrentValue, so the field and the dependency property stay in step without removing any binding. The maximums are never touched. The lower edge drops to the new position, but the upper edge stays wherever the zoom left it. The result is neither centered on middleX or middleY nor equal to the intended span.

I will set m_dMaximum to the midpoint plus half the span for each axis and push it through SetCurrentValue on MaximumProperty. That follows the existing comment's pattern rather than assigning the property directly, which could drop a binding. I set the field before calling SetCurrentValue, as the minimum path does. Whether a property-changed handler reacts to the two separate updates needs a look.

A test should zoom below the minimum span and check two things. Maximum minus minimum should equal the minimum span on each axis. The midpoint should be preserved.